On a PDA bill set to the "no stock" first-stock mode (NoStock), scanning a barcode whose warehouse differs from the selected one wipes the barcode's warehouse and location. The calculated stock ends up empty, so the line has no warehouse and users must fix it by hand. In this mode the barcode's own warehouse and location should be kept as they are, the same as in the automatic modes (Auto, Default, OperationBin). Select and the other modes should still take the selected warehouse.

Today SetBarcodeStockInfo first works out whether the barcode's StockId/StockLocId pair differs from the selected stock. It returns early when the pair differs and FirstStockType is Auto, Default or OperationBin. In every other case it builds a target. That target is a blank PdaBillStockInfo when the pair differs and the type is NoStock, and it is the selected stock otherwise. It then copies the target's id, number, name and location fields into calc. So under NoStock a differing barcode gets every stock field overwritten with empty values. The barcode already carries the right warehouse, so this is the bug.

The fix I want is to put NoStock into the early-return pattern next to Auto, Default and OperationBin. That way a differing barcode keeps its own stock under NoStock. Once that is done, the blank-target branch can never be reached, so I drop `target` and copy from `stock` directly. The guard "selected stock id empty and not differing, then return" reads the same against `stock`. I could keep the blank-target branch and only fix its condition, but that leaves dead code, and it hides that NoStock now behaves like the automatic modes. I also need to update the summary comment: NoStock and the automatic modes keep the barcode's warehouse, and the rest, such as Select, take the selected one.

Edge cases: a barcode with no StockId does not count as differing. It still gets the selected stock, or stays untouched if nothing is selected. The DcStock handling that runs before this point probably needs a quick look, but this change leaves it alone. Tests should cover three cases. Under NoStock, a differing barcode keeps its stock and location. Under NoStock, a barcode without a warehouse takes the selected one. Under Select, a differing barcode is still overwritten.